The slip resistance setting on the moment connections carries an unclear name. The property is called SlipAldaDor and its enum SlipResistanceAldaDor, which says nothing about what the value means: the limit state (for example Ultimate) used to check slip resistance. Comments also keep calling input identifiers "PelriMex" where they simply mean IDs. Anyone reading or extending the connection inputs has to guess what these words mean. The slip setting should be named for what it is, a slip-resistance limit state, everywhere the connection inputs use it. The comments should say "IDs" plainly.

In this connection class the slip setting is a Descriptor property, SlipAldaDor, of type SlipResistanceAldaDor. The constructor sets it to Ultimate. It is copied into another connection and into LocalDesignParameters in AcquireData. EqualData compares it under IsActive(7). Save writes it as an int under the key "SlipAldaDor", and the read path casts that int straight back to the enum. The value is plainly the limit state used for the slip-resistance check. The same property and enum name show up in the sibling connection classes, where the comment on IsActive already struggles with "slip aldador (8)". The name is unclear, and it hides the meaning.

The enum is shared. The design parameters type and the other connection classes all use SlipResistanceAldaDor, so I can't rename it here alone. I'll rename the type to SlipResistanceLimitState and the property to SlipLimitState together across every connection that carries it, along with the design parameters type that AcquireData writes into. A local alias or a wrapper property would leave the odd name in the public Descriptor surface, which is what people read. Renaming the member itself is the cleaner fix. The enum members, such as Ultimate, keep their names, so defaults stay Ultimate and the friction coefficient default of 0.48 is untouched.

The persisted key needs deliberate thought. I intend to write and read under "SlipLimitState" so the stored name matches the property. Data.Read takes the current value as its fallback. A file saved with the older key would therefore come back with the constructor default, Ultimate, rather than the stored choice. I need to check whether files written under the older key are still in circulation and what the project expects there, before settling on a plain key switch. The read path also still casts the int to the enum without validating it, as the existing comment states. The rename does not touch that.

Alongside the rename I'll fix the comments that use "PelriMex" to mean identifiers: the GetDataCount note about 44 and IDs starting at 1, the VariableName note about shared labels 11/14, 12/15 and 13/16, the HasError note, the IsActive summary naming IDs 16, 26 and 35 as never active, and the case 517 note about IDs 20 to 22. These are wording changes only. The numbers they cite are already correct, so I leave them as they are.

Other places to update are every construction, copy, comparison and Save/Read of the property in the sibling classes. That includes their IsActive comments tying inputs 8 and 9 to the slip flags. The design parameters class and the enum declaration need the same rename, and so does any UI or report code that names the enum. Reflection over Descriptor properties probably picks the new name up on its own, but anything matching on the property name as a string still needs a look.

A test should pin down a few things. A Save followed by a read restores a non-default SlipLimitState. EqualData treats two connections differing only in SlipLimitState as unequal when ID 7 is active. Copying the data carries the value over. AcquireData sets LocalDesignParameters.SlipLimitState. Whatever is decided about data saved under the older key should also be covered by a test, so the behaviour is fixed on purpose rather than by accident.